When a ResponseObject view model is finalized, the finalizer logs "Destruction Started" and "Destruction Completed" through _logger. If no logger is present at that point, the finalizer throws on a null reference. Finalization should complete cleanly, and still dispose, even when no logger exists.

The finalizer writes a "Destruction Started." entry through _logger, calls the public Dispose, and then writes "Destruction Completed.". The comment explains that the public Dispose passes true, so managed members are released here too. Either log call dereferences _logger unconditionally. If the field is null, the first call throws and Dispose never runs. A null could come from a constructor that threw before assigning it, or probably from Dispose itself clearing the field, in which case the second call would fail. An exception escaping a finalizer is far worse than a missing log line.

I'm switching both calls to null-conditional invocation so logging is skipped silently when there is no logger. I'd rather do that than wrap the calls in try/catch, which would also hide real failures. The Dispose call and the log messages stay as they are. A test should build the object so _logger ends up null, run the finalizer path, and check that no exception is thrown and that disposal still happens.